The main window's code no longer lines up with the networking and startup-recovery code it depends on. It still uses the old connection stage names, reads the old credential field from a pending recovery, and does arithmetic and assignment on window-message handles in a form the project's compiler and framework do not accept. The form should again build and behave correctly with the current connection stages, recovery data and sign-in providers. The window-message handling (Alt+Space suppression, IME composition, DPI resizing) must keep working exactly as it does now.

The form gates several behaviours on `_networkClient.Stage`. The incident pump runs when the stage is `Established` or `Connected`. The game scene only gets live input, and ticket logs are only pumped, when the stage is `Connected`. The program-update probe is suppressed while the stage is `Authenticated` or `Connected`. Closing the window is turned into a logout-then-close when the stage is `Authenticated` or `Connected`. The connection state machine now names its phases `Handshake`, `CharacterSelection`, `GameLoading` and `Game`, with a separate `Observing` stage for observation sessions. So these checks refer to names that no longer exist, and each one has to be remapped by what it means rather than by its old spelling.

Here is the mapping I intend. The in-game checks become `Game`. Incident reports are useful as soon as the player is past the handshake, so they pump during `CharacterSelection`, `GameLoading` and `Game`. Update probing should never interrupt a signed-in session, so it stays off for those same three stages. The close-time logout is different. It sends a disconnect and waits for the response, up to the close deadline, and that wait only matters once a game session is being entered or is active. I limit it to `GameLoading` and `Game`. I still need to confirm that closing from character selection tears the connection down cleanly through the normal path rather than leaving something half-open.

Startup recovery now carries the stored credential as `Password` instead of `SessionToken`. The form uses that field in three places: to refill the login scene for password sign-ins, to rebuild the `ExternalLoginCredential` for other providers, and to write the pending recovery back unchanged before an update restart. All three must read the same field. If they disagree, an interrupted startup would resume with a blank or mismatched credential. The comparison against `SignInProvider.Password` stays as it is, and it matches the renamed provider value the other partial files now use.

In `WndProc`, expressions like `message.WParam & 0xfff0` and assigning `0` or `1` to `message.Result` rely on native-integer operators on `IntPtr`. The language or framework version this project builds with probably does not provide those. Converting with `ToInt64()` before masking, comparing `LParam` against `IntPtr.Zero`, and assigning `IntPtr.Zero` or `(IntPtr)1` keeps the semantics identical and works everywhere. I prefer this over bumping the language version, because it stays local and changes nothing else in the build. The masks stay as they are: 0xfff0 for the SC_KEYMENU test and 0xffff for the DPI word. So Alt+Space from the keyboard is still eaten while the mouse path still opens the system menu, and the DPI value is extracted the same way.

The `PrivoRa.Client.Diagnostics` and `PrivoRa.Client.User` usings appear to be unused once the rest is updated, so I drop them. The sibling partial files of `MainForm` need the same treatment: the network event loop, the sign-in result and provider renames, and the window-mode and observation-stage checks in key handling. The enum and message types themselves live elsewhere and must already expose these names.

Tests should pin a few things down. The incident pump and update probe should be gated across each stage, including that `Handshake` neither pumps incidents nor blocks the probe. Live game input should be enabled only in `Game`. Close should trigger a logout wait only from `GameLoading` and `Game`. Recovery should restore the password into the login scene only for the password provider and build an external credential otherwise. For window messages, a synthesized WM_SYSCOMMAND with SC_KEYMENU and a zero LParam should be consumed, and WM_GETDPISCALEDSIZE should write the expected size and return 1.